Saving a Tarefa through the transactional Save overload checks whether the record exists using the plain connection string, outside the caller's transaction. Inside a transaction this can block on locks or miss rows inserted earlier in the same transaction, so Save then inserts instead of updating. The existence check should run within the caller's transaction so Save behaves correctly inside transactional work.

Right now Save(Tarefa, SqlConnectionTransaction) decides IsNew by calling TarefaService.Exists with connection_.ConnectionString. I'd need to look, but that overload probably opens its own connection. If so, it cannot see uncommitted rows from the ambient transaction and may wait on the locks that transaction holds. A Tarefa inserted earlier in the same transaction and saved again would then look new and be inserted a second time, or the call could stall. The fix is to run the existence query on connection_.Connection with connection_.Transaction attached.

I'll add a private helper next to Save. It calls connection_.Open(), which I assume is safe when the connection is already open; that needs checking. It runs SELECT COUNT(*) FROM [tarefas] WHERE [id] = @pid and compares GlobalHelper.toInt of the scalar against zero. I'm not adding a transaction overload to the public Exists, because that would widen the public API for one caller. A test should save a Tarefa twice inside one uncommitted transaction and check that the second Save updates the row rather than inserting a new one.